The routine that finds free gaps between entries in an address range keeps its per-address flags in two parallel collections. A fixed-size array is built only to seed a list, and the list keeps a meaningless name. Anyone reading the gap-filling logic has to work out that the array is never used again and what the list's flags stand for. I want this method easier to follow, with each flag plainly meaning "address is used". Its results must stay exactly as they are today.

Right now the method allocates `arbool`, a bool array of `endaddr - startaddr + 1` entries. Its only job is to be passed to `AddRange` on `arbool2`. From then on `arbool2` does all the work. It is set to true for each address covered by a record from `GetRecordsInRange`, searched with `IndexOf(true, i)` and `IndexOf(false, i)` to jump between free and used runs, and its `Count` sets the final free run passed to `InsertNewEmptyRow`. The array is dead weight after seeding, and neither name says what the flags mean, even though the comment above already describes them as "address is used".

I'll drop the separate array and seed one list straight from a temporary `new bool[endaddr - startaddr + 1]`. I'll call the list `used` so that conditions like `used[i] == false` read the way the comment explains them. I'll keep it a `List<bool>` and won't turn it into a plain array. The loop depends on `List.IndexOf(value, start)`, and the element count and all-false starting state stay identical, so every index computation keeps its meaning. That includes the out-of-range write for a record crossing the range end, which still throws and is caught and reported as before. The jump logic with `i = num - 1`, the `startpoint >= 0 && Count - startpoint > 0` guard, and the closing `UpdateEmptyArea` call stay the same apart from the renamed variable.

This is a rename and simplification only, so nothing outside the method should need to change. A test should pin down that for a given range and set of records, the empty rows inserted are the same as before. That means checking a range with no records, a range fully covered, gaps in the middle, a trailing free run, and a record spilling past `endaddr`.